Monthly actuals in the resource planner under-count work done on the last day of each month. Charge and completion timestamps carry a time of day, but the month's upper bound is midnight at the start of the last day. As a result, labour and equipment charges, and completed inspections, recorded later that day drop out of the month's cost totals and inspection counts. A charge on the last day of its plan's date window is dropped the same way. Every charge and completion made at any time on a month's last day should count toward that month.

GetActualDataByMonth normalises dtMonth and nextMonth to the first of their months and then steps nextMonth back one day, so it holds the last day of the requested month at midnight. That value goes in as @endDate, and both the cost union and the completed-inspection count filter with "<= @endDate". Because CHRGDTTM and COMPDTTM include a time, anything after 00:00 on the last day fails the test. The existing comment already admits this. The plan window check "PD.ToDate >= IC.CHRGDTTM" fails in the same way when ToDate is a plain date and the charge happens later that day.

I want a half-open range. I'll pass nextMonth.AddDays(1) as @endDate, which is the first of the following month at midnight, and change both filters to "< @endDate". I could instead take away the AddDays(-1) and pass nextMonth directly. But nextMonth may be read later in the method as "last day of month", so I'd rather leave the variable's meaning alone and adjust only the parameter. Appending 23:59:59 would work too, but it is fragile against sub-second precision, and the half-open form has no such gap. Both places that build parms, the cost query and the inspection count, need the same change. Otherwise the costs and the inspection counts would cover different spans.

For the plan window I'll compare ToDate against CAST(IC.CHRGDTTM AS DATE), so a charge on ToDate itself qualifies whatever its time. FromDate <= CHRGDTTM already works, since a later time only makes the charge larger. The CAST AS DATE syntax assumes a SQL Server-style provider. I still need to check that every provider this runs against accepts it. If ToDate itself stores a time, the semantics shift a little, and that needs a look too. I'll rewrite the comment above the AddDays(-1) to describe the new bound.

Tests should cover these cases. A charge at 23:00 on the last day of the month is counted. A charge at 00:00 on the first of the next month is not. A charge at 00:00 on the first of the month is counted. A charge late on a plan's ToDate is included. A COMPDTTM late on the last day adds to the inspection count.